When a scan is started, the colour mode and resolution the user picked are not always what the device actually scans with. After the scan ticket is validated with the device, the settings it reports back replace the user's choice, so the device defaults can quietly win. The user should get the colour and resolution they chose, and the ticket that is sent should carry those values. The device's adjusted scan region should still be taken from the validation response. This matters because users rely on their chosen colour and resolution for the documents they store.

Right now, after the validate-scan-ticket call returns, the code takes the front media side from `response_scanTicket.DocumentParameters.MediaSides`, or the back side in the `else if` branch when `MediaBack` is not null. From it, it copies three things into both `scanJobTicketCreator` and `validateScanTicketCreator`: the scan region through `SetTicketScanRegion`, the colour through the `Color` property set from `ColorProcessing.Value`, and the resolution through `SetTicketResolution` using `Resolution.Width` and `Resolution.Height`. The comment further down, where the page format is read back from `scanJobTicketCreator.Message.CreateScanJobRequest1.ScanTicket.DocumentParameters`, even says that colour and resolution can be overwritten by device defaults before the ticket is sent. That overwrite is the bug described above.

The cause is plain. The validation response echoes the device's view of the ticket, and copying all three fields treats that echo as the final word on everything. The scan region is a fair thing to accept, because the device may clip it to what the platen or feeder supports. Colour and resolution, however, are the user's choice and should not be replaced. One option would be to compare the response to the request and copy only when they differ, but that still lets device defaults win. So I will stop copying colour and resolution in both branches and keep only the scan-region copy. I will also shorten the comment so it no longer describes the overwrite.

One open point is whether the device's validation response can signal that a requested colour or resolution is unsupported. If it can, the job creation may fail instead of being silently adjusted. How that error surfaces still needs a look. The page-format readback from `dp` still works, and it will now reflect the user's values.

A test should set a non-default colour and resolution and have a fake validation response return different ones. It should then assert that the sent `CreateScanJobRequest1` ticket keeps the user's colour and resolution while taking the response's scan region. The test should cover both the front-side branch and the back-side branch.